Every UI test class carries its own small copies of the same helpers: reading a label's text, checking whether an object is on screen, building the sign-in intent JSON for a user, and resetting static application state before a boot. The copies have drifted apart. Some "is it visible" checks tolerate a missing object and some do not, and names differ between files. I want one shared set of these helpers that every test file uses, with the same behaviour everywhere, so that new tests stop re-declaring them and a fix only has to be made in one place.

This wallet, account and my-games test class defines `Tx`, which finds a path and returns its `Text` component's text, and `Active`, which returns false when `Engine.Find` gives null and otherwise returns `activeInHierarchy`. `Boot` sets `ApplicationModel.user = null` and then builds the intent data by hand-concatenating `{"username":…,"password":user+"123"}`. The table tests do the same with an `Alice` constant and their own `Text` and `Active`. The game-window tests have another `Text` and reset `ApplicationModel.gameBoards = 0` before `new Game`. The profile tests have `Tx` again, plus an `Active` that has no null guard. So the same three or four ideas are spread across files, and the differences between them are accidental.

I plan to put the shared pieces on the `Game` harness as static members and bring them in with `using static Rummy.Tests.Game`. Call sites then keep their short form. `Text(path)` replaces `Tx`, `Shown(path)` replaces the null-tolerant `Active`, and `SignIn(user)` produces the credentials JSON. I considered a separate static helper class, but `Game` is already what every test constructs, and it already owns `Wait` and `Until`, so the helpers belong next to them. I also considered keeping `Active` as the shared name. The profile file's `Active` means something stricter, though, since it throws on a missing path. A distinct name lets that file keep its local helper for now without any ambiguity.

The state resets need care. `ApplicationModel.user = null` and `ApplicationModel.gameBoards = 0` were done by some callers before construction. If I drop them from the callers, the `Game` constructor, or whatever it runs before loading the scene, has to do those resets itself. Otherwise a second boot in the same process could see the previous user, and `Boot`'s wait condition `DashboardController.getUserStatic() == ApplicationModel.user` could pass too early. I still need to check the constructor and probably add both resets there. Other static state that individual tests reset may need the same treatment.

`Shown` must keep the null check. The my-games test asserts that `GameWindow(Clone)` is not shown after `gotoLobby`, when the object is probably destroyed, and the table tests assert on seats that may be absent. `Text` should stay unguarded, so a missing label fails loudly instead of comparing against null. One subtlety is that `Text` now names both the imported method and `UnityEngine.UI.Text`. Generic arguments like `GetComponent<Text>()` in `Col` and in assertions stay in a type context, so they should still bind to the component type. I'll confirm that each file still compiles with `using UnityEngine.UI` alongside the static import.

`SignIn` has to reproduce the exact format, username plus the password `user + "123"`, because the fake server's seeded accounts (alice, bobby, carol) presumably rely on it. Every mechanical rename in this file is `Tx` to `Text` and `Active` to `Shown`, including the lambdas passed to `g.Until`.

For verification, the existing tests are the pin. Wallet tab switching, the deposit validation messages, the withdraw flow down to the `TXN1004` message, KYC redirection, history, and my-games should pass unchanged. The booting tests in particular show whether the moved user reset still works across consecutive `Boot("alice")`, `Boot("bobby")` and `Boot("carol")` in one test. The new legacy-table test in the game-window file already uses `SignIn("alice")` directly, which exercises the shared helper from a fresh caller.